The sign-in form's fields for the username, password and version labels are still called label1, label2 and label9. Someone reading or changing the form has to open the layout code to learn which label is which. Other screens in the app have the same kind of generic names for panels, labels and locals. I want these fields given names that say what each one is for, so the code reads clearly and is easier to maintain. Nothing a user sees or does may change: the same text, positions, sizes and sign-in behaviour.

The Login form declares three Label fields, label1, label2 and label9. InitializeComponent creates them, places them and adds them to Controls. Their content is clear from the layout code. label1 sits at (40, 40) with the text "Username" above txtUsername. label2 sits at (40, 96) with the text "Password" above txtPassword. label9 sits at (40, 200), 300 wide, below the login button and loader, and gets no Text in InitializeComponent. That means its content is filled in somewhere else, probably a version string. The text boxes, button and loader already have meaningful names (txtUsername, txtPassword, btnLogin, imgLoader), so the three labels are the only members left with generic names.

I rename the fields to lblUsername, lblPassword and lblVersion. The lbl prefix matches the convention used elsewhere, such as lblTagStatus on the parking screens. I change every use inside InitializeComponent to the new names: the constructor calls, Location, Size, Text and the Controls.Add calls. The add order stays as it is, so z-order and tab flow do not move.

I leave the Name property strings alone: "label1", "label2" and "label9" stay as they are. Changing them looks tidy, but Name is a runtime value. Anything that finds controls by string, such as Controls.Find (other screens use it with string names), designer resources or layout helpers, would quietly stop matching. A field rename breaks at compile time, while a Name change fails silently, so I keep the field rename apart from any runtime identity change. The same thinking applies to the matching renames on the other screens, such as panelMain, lblTagId, txtSearch and txtSerialNumber, and to the clearer local names there (control, parameters, endpoint, restClient, replyJson, reply). Those are purely readability changes, and none of them touches the behaviour around them.

For edge cases, I still need to check for any other references to label9 in this file. The most likely one is wherever the version text is assigned. The same goes for label1 and label2. The compiler will flag anything I miss, since the old fields no longer exist. I should also check whether any code reaches these labels by their Name strings. If it does, keeping the strings unchanged is what keeps that working.

A test should pin down that the form behaves exactly as before. After construction, the username and password labels show "Username" and "Password" at the same positions and sizes. The version label keeps its position and the text set at runtime. Lookups by the old Name strings still return the same controls. Sign-in with the renamed fields works as it did.